The shot helper in Program and the test base class World each carry their own copy of the press/drag/aim/release sequence. The test copy uses a fixed 540×960 centre rather than the real screen centre. I want one shared, screen-size-aware way to press, aim and release, so the tests and the program's shooting go through the same steps.

Today the Program method waits until the player is in Wait, enabled, and the game is Gaming. It then builds a local centre from Screen.width/2 and Screen.height/2, presses, drags, waits for Aim without a timeout, and releases. It returns whether the player got back to Wait or was disabled. World duplicates the press/aim and release halves as PressAndAim and ReleaseAndLand. It uses a hard-coded Centre of (540, 960) and a 600-frame bound on the Aim wait. TargetLevelTests also moves the mouse to that Centre. So the two paths can drift apart, and the test one only matches the screen at one resolution.

I'll split the Program body into two public static methods, PressAndAim(drag) and ReleaseAndLand(). Both return bools, so World can wrap each in Assert.True instead of duplicating it. The original method becomes their conjunction, so release is skipped if aiming fails. The aim wait gets the 600 bound the test version had. centre becomes a public static property so TargetLevelTests can use Program.centre. Each method reads ShootingPlayerController.instance itself, since it no longer has the caller's local player. Tests should still pass, and the aim step should now fail within its bound instead of hanging.